The built MetroUI menu offers no place to set music or sound-effect volume. MetroSliderSave only ever works in isolation. Players should be able to reach a settings panel from the main panel and adjust the music and SFX volumes there. A chosen volume must still apply on the next launch.

Right now the menu builder gives the main panel jumps to Squads and a GameCenterButton, but nothing leads to settings. MetroSliderSave is only exercised on a hand-made GameObject in a unit test. I'll add a Settings jump on the main panel pointing at a new SettingsPanel under the slider. On that panel go two sliders, Music (with music set true) and SFX, each a UISlider plus MetroSliderSave. Order matters. The sliders read and apply the category volume through AudioController, which probably arrives with the IapManager. So I build the panel after IapManager is created and before it is activated, and I leave a comment explaining the order.

The standalone slider test gives way to an end-to-end one. It starts MetroUI, jumps to Settings, slides Music to 0.25 and quits. It then restarts and checks the slider value, the Music category volume, and that SFX stays at 1. Supporting this needs a slide command in Play that rejects hidden sliders. Quitting must run PlayerLoop.ApplicationQuit so destruction saves the prefs. A QuitAndStart test helper is also needed.